The audio controller misbehaves in three ways. Pruning sound entries while walking the list can throw. Fading a clip in leaves it marked as fading out, so stack timing ignores it. And an already-playing stacked clip can stop the next queued clip of the same type from starting. Sounds should queue and time correctly, and stale entries should be dropped without errors.

The loop near the top walks listPlaySound with foreach and handles entries whose audioSource is null. That handling removes entries, and removing from a List while enumerating it throws. I'll iterate over a snapshot via ToArray so removals hit the real list safely. Copying is cheaper and less error-prone than rewriting it as a reverse index loop, and the list is small. In the fade routine, startFadeOut is set to true for every fade. A fade in therefore leaves the clip excluded from GetTimeToPlay, even though it is audible again. Setting the flag from fadeType == FADE_TYPE.fadeOut makes a fade in clear it. A fade out still sets it exactly as before.

In PlayNext, the first stacked clip of the requested type is the only one considered. If that clip has already started, it is probably what blocks the queue: GetTimeToPlay on it is non-zero, so nothing else starts. I'll also require timePlayBegin == -1, so only clips that have not begun are candidates. The rule that one waiting clip blocks the others stays the same. Tests should cover three things. Removing null-source entries mid-pass must not throw. A fade in that follows a fade out must let the clip count in GetTimeToPlay again. With one stacked clip playing and another queued, the queued clip must be the one PlayNext evaluates.